No test checks that a connector can stop monitoring connections and then start again. A reconnect monitors again, so the stopped monitor must release its internal listening port. Otherwise the second start fails. I want a regression test that pins this down.

The monitor's internal channel listens on TcpCmdPort + 2. When a connection drops and comes back, `CConnector` probably calls `MonitorConnections` again after `UnmonitorConnections`. If the stopped monitor still holds that socket, the restart collides with its own leftover listener. The existing connector test in this file covers only connect and terminate, never a stop-then-start cycle. I add the test without touching production code. If it fails, that shows the monitor's shutdown needs a look.

The test sets `CConfiguration.Instance.SystemSettings.TcpCmdPort` so that TcpCmdPort + 2 lands on a port that `FreePorts` reports as free. That means any failure comes from the connector itself, not from another process on the machine. I assume the monitor binds only that one derived port, and that still needs checking. Because it changes the configuration singleton, the class derives from `CTestEnvironment` with `ETestSetup.Configuration` and joins the "CyleNor singletons" collection, so it doesn't run in parallel with other singleton users. It needs the `CyleNor.Core.Configuration` import. The test starts, stops and restarts monitoring, then asserts `IsMonitoring`. It stops monitoring again inside the `try` block and disposes the connector in a `finally` block, so a failure doesn't leave the port held for later tests.